When a claim attachment is added, the size limit is checked against the JSON/base64 form of the data, not the real file size. A file under the configured maximum (for example 2 MB) gets rejected with the max-size error. Attachments should be checked against their actual byte size.

The attachment check in the claim view model serializes attachment.Data with JsonConvert. The existing comment notes that for a byte array Newtonsoft writes quoted base64, about 4/3 of the raw size. It then compares that string's length to SubmitClaimData.AttachmentMaxFileSize, which falls back to 10485760 when unset. So the real limit is roughly three quarters of the configured one, while the error message still reports the configured value in MB. I could scale the limit by 3/4, but that keeps a wasteful serialization and a confusing rule. Comparing attachment.Data.Length directly matches what the message promises, so I drop the serialization and its comment. The count and extension checks stay as they are.

The test needs new numbers. With a 2097152 limit, 1600000 bytes only failed because of the base64 inflation. The rejected case should use 2200000, which is over the raw limit. After the small photo, attaching 1600000 bytes should then succeed with no dialog, leaving two attachments.